The unit-catalogue tests are fragile because they share one process-wide catalogue. Every test rebuilds it before running, and the language test switches that shared catalogue between Spanish and English, restoring it only afterwards. Anything else reading the catalogue at the same time can see English names, or see the catalogue swapped out mid-test. The tests should stop interfering with each other and with other tests in the process. Each test should keep working against one stable catalogue, and the language switch should affect no other test, with no cleanup step needed.

Right now the constructor of UnidadesTests sets the invariant culture and then calls Unidades.Crear(), asserting it succeeds. Since xUnit builds a new class instance per test, every test replaces the process-wide Unidades.GCUnidades before it runs. Most tests then reach through the static property on every call, sometimes more than once in a single test. Crear_CargaLosDosIdiomasDeLosRecursos flips that shared catalogue to Spanish, then to English, and checks names and counts. A finally block calls CambiarIdioma() to put it back.

That causes two problems. First, a rebuild in one test's constructor can swap GCUnidades while another test is partway through. A test that reads Unidades.GCUnidades twice may then talk to two different objects. Second, for as long as the language test runs, the shared catalogue really is in English. Any test that reads names concurrently sees "year" instead of "año", and the finally block only narrows that window. Tests within one class run sequentially, but other classes probably read the same global and may run in parallel, so I can't rely on ordering.

My fix is to stop rebuilding in the constructor. The constructor keeps only the culture setting. A small static helper, Catalogo(), calls Crear() only when GCUnidades is null and returns the instance. Most tests capture that reference once into a local and use only the local. Even if something replaces the global later, the test keeps the object it started with. I need the CUnidades type name for the helper's return type, so the file needs a using for InternalUnidades.

For the language test, I considered keeping try/finally and restoring the language, but the exposure window remains. Instead the test calls Crear(), keeps that instance as its own private catalogue, and calls Crear() again at once. The global then points to a fresh catalogue in the default language, and nothing else holds the one being switched. The test can flip languages freely and needs no cleanup, so the finally goes away. A test that ran just before this one may still hold the earlier global instance. That is fine, because this test never mutates that instance.

One edge case is that the null check in Catalogo() is not atomic. Two tests hitting it at once could both call Crear(). Each still works from whatever instance it captures, so that is harmless, just redundant work. Crear() still has its result asserted wherever it is called, so a load failure shows up as an assertion. The FactorUAaUF tests call Catalogo() inline rather than through a local. That is acceptable because each call uses the catalogue only once per assertion and doesn't depend on state from a previous call.

What the tests should pin down stays the same as today. Both languages load from the resources with the same unit count. AÑO is "año" in Spanish and "year" in English, and the SI unit for G is "kg". Conversions, normalisation to the shortest SI unit, unit types, KeyNotFoundException for the unknown id 98, and the functional-unit factor all keep their current expected values. Only how each test obtains and holds the catalogue changes.